FightManager still imports Boo.Lang.Runtime even though it no longer needs it, so it keeps a dependency on the Boo runtime that the project is dropping across its scripts. The file should compile and behave exactly as it does now without that import. Along the way, its hex-cleanup loops use scattered, meaningless loop variable names, and one loop setup repeats an assignment needlessly. These should be tidied for readability.

The goal is to drop the Boo.Lang.Runtime import from FightManager as part of removing it project-wide. In the other scripts the import was there for RuntimeServices.op_Addition, which gets replaced by ordinary string concatenation. In this file I expect nothing uses it, so removing the using line should be enough. I still need to search the whole file for RuntimeServices or other Boo types before assuming the build stays clean. I keep the UnityScript.Lang import, since other code may still rely on it.

While I'm in the file, I'll tidy two small things. The cleanup block walks hexesH, hexesAM, hexesR and hexesJ using unrelated loop variables named u1, c1, e1 and g1. Each foreach has its own scope, so I can call them all j. This doesn't conflict with anything as long as no j is declared in the enclosing method, which I'll check. Behaviour doesn't change: the first three collections still only deactivate active objects, and hexesJ is still destroyed and then nulled. In the path routine, `i = path.Length+1` is assigned, then assigned again straight after computing init with the same value and nothing modifying i in between. The second assignment can go. A compile check plus a quick fight run that clears hexes and traces a path is enough to confirm nothing shifted.